The interactive host's commands can't reproduce some of the things the race tests need. The `pass` command fires enter, stay and exit in one go, so a truck can't be held in a zone such as BrakeZone long enough for its driver to react at each physics step. `click` only reaches the first active object with the component, so the on-screen driving buttons (GasButton, BrakeButton…) can't be pressed or released one by one. `show` gives position but not rotation, which matters for the guide arrow. The host should also start from the same clean engine and phone screen the tests use.

Today the host's `pass` command finds the zone and the car (HumanCar by default) and sends OnTriggerEnter, OnTriggerStay and OnTriggerExit to both, each with the other's collider, all inside one step, and then runs a frame. That is fine for sectors and the finish line, which react on entry. It is wrong for a brake zone, where the AI driver decides at every OnTriggerStay whether it is over corner speed. The brake test has been working around this by sending OnTriggerStay by hand in a loop of frames, which is not what the physics engine does. I want `pass Zone [Car] [seconds]`. With a number of seconds, the car stays inside for that long and gets OnTriggerStay at every physics step.

To do that, I send enter and one stay, then put a small MonoBehaviour on the car whose FixedUpdate sends OnTriggerStay to both sides. I run EngineHost.Run for the given seconds, then disable the component and destroy it, and only then send exit. Disabling matters because Destroy is deferred, and I don't want an extra stay after the exit. Sending from FixedUpdate ties the messages to the engine's own physics steps instead of my guess at frames. A test can then watch wheel torque across the whole hold instead of sampling once. The brake test adds a LateUpdate recorder for the lowest motor torque for exactly that. The two-way send becomes a small public Touch helper so the component and the command share it.

Parsing needs care. The last word counts as seconds only if it parses as an invariant-culture float and there are more than two words. So `pass Zone` and `pass Zone Car` work as before, `pass Zone 1` holds HumanCar, and `pass Zone Car 1` holds Car. The number of words needed to name a car shifts depending on whether seconds were given. One catch: a car whose name parses as a number would be read as seconds, so I accept that limit. The inactive check still comes first, so nothing is touched if either side is inactive.

For `click Type.method [Object]`, naming an object means the method is called on that object's component whether it is active or not, as a button's onClick would be. That way GasButton and BrakeButton can be pressed and released separately with ButtonPressed and ButtonNotPressed. Because `??` binds tighter than the conditional, the "no active" throw only covers the unnamed branch. I still need to check that the existing Component lookup fails loudly when the object lacks the type instead of handing back null.

Two smaller things. `show` prints the transform's rotation as euler angles next to its position, since the arrow tests compare rotations. Main calls EngineHost.Reset before registering scenes, so a manual session starts from the clean engine and phone screen the tests get. The help line gains the new optional arguments.

For tests, the brake zone case should pin that a held pass at 20 brings the front wheel's lowest torque to -1000 and leaves brake off and torque 0 after exit. At 5 the lowest stays 0. The mobile-buttons test should drive through named `click`s and show verticalInput back at 0 after releasing gas and brake.